The personal balance summary is broken in several places. With angle 2, the check on which response centres the logged-in user holds compares the firm number column against the client code. Users who do hold responsibility in the firm are told they cannot view the balance. With angles 1 and -3, the balance query fails because it filters on invoice details that the query never brings in. The "next month" close-period exclusion also goes wrong in December. Users need correct balances for each angle, and the responsibility check should be scoped to the firm.

In the angle 2 branch, the method first reads MICLIENTRESPONSIBILITY to collect the user's response centres, newest first. The filter compares MICLIENTRESPONSIBILITY.Firmnumber to a :clientcode parameter bound to tcClientcode. So a firm-number column is being matched against a client code. A user whose responsibility rows carry the firm number, which is what the column holds, never matches, and the method ends with "You do not have responsibily to view the balance." Rows keyed by client code would match by accident, and that is backwards. I am renaming the parameter to :firmnumber and binding it to Ldcommon.gcFirmnumber, which is the same session value the balance queries already use in their WHERE clauses. I am also updating the comment to say the centres are the ones held in this firm, not for this client.

The balance queries have their own problem. The close-period conditions refer to mitinvoicedetail.closeperiod and mitinvoicedetail.distributioncenter, but the FROM clause only joins currencybalance, miclient and ldapppersonal. The database rejects this with a missing FROM-clause entry for mitinvoicedetail. The existing tests encode that failure for angles 1 and -3 as if it were expected. I am adding an INNER JOIN on mitinvoicedetail to both balance queries that need it, right after the ldapppersonal join. It is keyed on firmnumber against miclient, so the WHERE references resolve.

I considered the alternative of dropping the invoice-detail conditions so the queries run. I rejected it because those conditions carry meaning: they exclude invoices closed in the current or next period, and they restrict to distribution centre 0. Joining the table keeps that filtering intact.

The next-month test builds the month as LPAD(EXTRACT(month FROM sysdate)+1,2,0) and compares the year to the current year. In December that produces month "13" in the current year, which never matches a real period, and January of the following year is never excluded. Using TO_CHAR(ADD_MONTHS(sysdate,1),'MM') and 'YYYY' lets Oracle roll the month and year together. I am leaving the current-month branch alone because it has no rollover. One edge to keep in mind is that the join is only on firm number. If a firm has many invoice-detail rows, the balance rows could repeat. I need to check how the results are aggregated before trusting the totals with richer data.

The tests need a rework to match. The setup has to clear and seed mitinvoicedetail and anna_usdrate as well, since the balances are reported in US dollars. The angle 2 no-responsibility test should insert a row for another user under firm '1'. It should also insert a row for the tester keyed by client code 'CL1'. That second row proves the lookup no longer matches on client code and still reports the no-responsibility message.

The old theory about mitinvoicedetail being refused no longer applies to angles 1 and -3. It should become an assertion on the summed balances: 100 and 200 for angle 1, and 200 for angle -3, compared as sorted integers from the balance column. The angle 2 case that expects the micntransactionheader error to be logged becomes its own fact. It is seeded with responsibility rows under firm '1' so that it actually gets past the responsibility check.